Tests need a way to simulate reinstalling the app on the same device. The new install must start with a fresh data folder holding only the device's accounts, and with process-level state reset. Today that sequence is written out inline in a single test. A new push-consent test for Korean devices needs it too. That test also depends on the first-landing flags being true again after the reinstall.

One test already reinstalls inline. It reads device_accounts from the current persistentDataPath, calls EngineLoop.Reset, and points UNITY_PERSISTENT_DATA_PATH at a "reinstalled" folder under dataPath. It then creates that folder, writes the accounts back, clears SystemGlobal.LockRalnerelAutoLogin and calls Program.SetUpScenes. It never sets firstMainLanding, firstReportLanding or firstRecommendLanding back to true, even though a new process would start with them true. The Korean push-consent test waits on !SystemGlobal.firstMainLanding after reinstalling, so that wait only means something if the flag really starts true.

I'll move the sequence into a protected Reinstall method on the shared test base, next to the Reset and Dispose code, rather than copying it a second time. The method will also set the three landing flags to true. The old test then just calls Reinstall. That test still has to land on DLA_Main with the same email and no PopupUsageAgreement, now with the landing flags true. The Korean test should prove that the reinstalled device asks for push consent in its own popup and that answering yes stores the setting.